Setting the camera view goes through two paths, and each keeps its own copy of the logic that remembers the current and previous view orientation. The copies can drift apart. The tracking should live in one place, and both paths must behave exactly as they do today.

Right now the public `SetView(viewType, zoomFit, animate)` and the private `SetTrackedView` each do the same steps. If `_currentViewType` is not `TopLeftFront`, they copy it into `_previousViewType`. Then they store the new view as current and call the base `SetView`. The comment explaining why `TopLeftFront` is never recorded as the previous view sits only on the public copy. A later tweak to one path could easily miss the other. I'll move the bookkeeping into a single private helper that both methods call before their own base call. That way the comment applies to both.

I considered having `SetTrackedView` call the public `SetView` with fixed zoom and animate flags. But it calls the base overload without those arguments, and I can't be sure that overload behaves the same as passing explicit values. So each path keeps its own base call.

A test should drive a sequence of views through both paths. It should check that `_previousViewType` (or whatever exposes it, probably `PreviousViewOrientation`) is never set while the current view is `TopLeftFront`. It should also check that both paths update current and previous the same way.